Three options in the add-in are not honoured today. The Options window's calendar filter (keep only items in named categories, or only all-day or only timed items) does not change what a generated calendar shows. Asking for the legend as a picture still writes cells into the sheet. Each calendar source's icon also needs to be a XAML DrawingImage that the calendar list can display. Filtered calendars should list only the items the filter names, matching categories regardless of case. A picture legend should land at the active cell without leaving cells or extra workbooks behind.

Right now generation reads every item of every selected calendar. CalendarCollection's GetItemsInRange and ItemsWithoutDates both go straight to SelectedCalendars and their Items, so the category and all-day or timed filters chosen in the settings have no effect. InsertLegend always calls InsertCells, whatever LegendSettings.InsertLegendAsPicture says. I am routing both readers through one filtered Items sequence on the collection. An item's all-day state decides which flag can drop it. A non-empty FilterCategories, split on ';' and trimmed, keeps only a ScheduleItem with at least one matching category, compared with CurrentCultureIgnoreCase. The settings' FilterAllDayItems and FilterCategories probably have to be copied onto the collection before each generation, and I still need to check where that happens.

I prefer filtering once in the collection over filtering in each template, because every template reads through GetItemsInRange and this way none can miss the filter. For the legend, I only take the picture path when the host can insert cells at all (CanInsertCells). The legend is built into cells somewhere temporary and copied in as a picture. The picture must sit at the active cell, and the temporary workbook must be closed afterwards. Hosts that cannot take cells keep their current behaviour.

The edge cases are these. An empty category string, or one that is only separators, keeps everything. Spacing around ';' must not matter. An item that is not a ScheduleItem is dropped when categories are named. Each filter flag keeps only the kind it names. The icon requirement is separate: each composed source's CalendarIconXaml has to parse as XML whose root is the WPF presentation namespace's DrawingImage, because that is what the calendar list binds to.

I am adding three tests. The filter test uses one calendar with a timed "Dentist" item, an all-day "Holiday" item in category "Leave", and an all-day "Conference" item, generating the Rows template. With FilterAllDayItems on, only the two all-day items show. Adding "Travel; leave" then leaves just Holiday, which pins the trimming and case-insensitive match. The legend test selects cell row 20, column 2 and asks for a picture. It checks that exactly one shape sits at that cell's Left and Top with a positive size, that the neighbouring cell stays empty, and that only one workbook is open. The icon test expects two sources and checks that each icon's root element is a DrawingImage.